Two small data-access operations are missing from the base-data helpers. Callers can look up a support-info record (辅助资料) by its number, but not by its Id, and that lookup does not return the record's code. They also have no way to register which test-environment server address belongs to which company. Please add a lookup by Id that returns Id, number, name and code, and that never hands back null. Please also add a way to declare a company's test server URL, where a new declaration for a company replaces that company's previous one and the caller gets back the full current list.

Right now the only support-info lookup in this helper takes a number. It selects FID, FNUMBER and FNAME from T_BD_SUPPORTINFO with `order by FID limit 1` and returns FirstOrDefault, so a miss gives null. Callers that already hold an Id, probably from a foreign-key column on another table, have to resolve it some other way, and FCODE is never read. I'll add a `GetSupportInfoById(long id)` that also selects FCODE as Code and returns `?? new SupportInfoModel()`. That way, callers that only read fields don't need null checks. This does assume SupportInfoModel has a Code property, which I still need to confirm. FID should be unique, so I don't need the order/limit here.

For the test-environment server registry I want upsert-by-company semantics. The simplest way that fits how SqlHelper is used is a single ExecuteSQL batch: delete the company's row from T_BD_COMPANYSERVER, then insert the new one with now(). A native upsert would depend on a unique constraint on Company, and I can't be sure one exists. Before any SQL runs, I reject a null model or a blank Company or ServerUrl with an exception, and I trim both values so that padded input doesn't create duplicate companies. The method returns every declared row ordered by Company, with ModifyDate formatted through to_char. CompanyServerModel needs Company, ServerUrl and ModifyDate. The table itself and whatever exposes this through the API still need checking.

Tests should cover several cases. A lookup of an unknown Id should return an empty model, not null. Declaring the same company twice should leave one row holding the latest URL. Values with surrounding whitespace should be stored trimmed. A blank input should throw the message "公司与服务器地址不能为空".